Module1 carries duplicate names for the same things. The RX/TX LED timers are also exposed through alias properties. The accelerometer and GPS log-line formatters each exist twice, with one name forwarding to the other. Each concept should have a single name so readers and callers cannot drift apart. The tests and the communication code should use those names, with no change in output.

Module1 has App_Rx_Counter and App_Tx_Counter, which just get and set l_RX_Led_Activity_Timer and l_TX_Led_Activity_Timer. Enet3_Manager sets them to 5 when a full message arrives and after each port write. Separately, Get_Accelerometer_Log_Data only forwards to Get_Accelerometer_Data_Line, and Get_GPS_Log_Data only forwards to Get_GPS_Data_Line. I'm keeping the *_Log_Data names. They match Get_Maneuver_Report_Log_Data, which the same test already uses, so the family stays consistent. The formatting bodies move into those functions and the *_Line versions go away. For the LEDs I drop the properties and have Enet3_Manager write the fields directly. Their doc comment then says who sets them and who counts them down.

Every caller of the old names has to move. That means the Enet3_Manager RX and TX sites and this test, and probably other callers that still need a search. The test should keep asserting exact strings. Examples are "1#25#300#-2#-32768" for a plain sample, the 8-field "2#…" form when magnetometer values are present, and the GPS line. That shows the renamed functions produce the same output as before.